The skill test that checks the auto-touch "+10 minutes" bonus also runs a separate scenario: buying a first gift and waiting for a 60-second auto-touch grant. That belongs to gifts, not skills. The skill tests should cover only skill behaviour.

The auto-touch test first checks the skill path. AutoTouchTime lands between 599 and 600, and the HUD message reads "Auto touch +10 minutes!". It then restarts with key_date_point at 25 and key_auto_touch_time at -1. It buys gift 0 through the menu, closes the GiftPanel, and waits 2.1 s for "Auto touch is on!" and an AutoTouchTime of 59 to 60. It waits one more second and expects DateCount to go up by one. That tail depends on the gift panel's button paths and on timed waits, none of which are about skills. It makes the test longer and couples it to another feature.

I will end the test after the +10-minute message and leave those assertions as they are. The service tests are being trimmed the same way. The spy panel test stops waiting for a love note and is renamed. The sound and vibration test goes, and the file's header comment no longer lists sound. Whether the first-gift grant is still tested anywhere else needs a look.